The test base exposes the current camera state under the name `Camera`. In every test class that derives from it, this reads like Unity's `Camera` type, and it probably hides that type. The helper needs a name that clearly means "camera state", so assertions are unambiguous and the engine type stays reachable.

Across the test classes, assertions and waits compare an `AC2_CameraManager.CamStates` value against a member of `TestHost` called `Camera`. In this test, for example, `Until` waits for it to become `obstacleCamera` before the crate is moved. The member holds a state enum, not a camera, while `Cam` is what tests use for the actual camera object. Inside derived classes, `Camera` probably also shadows `UnityEngine.Camera`, so any test that wants the type would have to fully qualify it. I rename the member rather than qualify the engine type wherever it is needed. The rename costs one mechanical pass and fixes the misleading name as well.

The declaration in `TestHost` still needs renaming, and every use has to follow in the same pass. That includes the lambda conditions in `Until` and `RunUntil` as well as the `Assert.Equal` calls, in the obstacle, scenery, menu, rules and presentation tests too. Behaviour does not change. The existing tests should compile and pass exactly as before, with the same expected states.